Only the chart tests can bring up a FormMain connected to the simulated device, and the file and colour dialog helpers are private to them. Other test classes need the same connected-form setup and dialog answering, and each connection should start clean, without state left by earlier tests.

Today the chart tests' own Connected sets ThsController.portName to the device's Port. It shows a FormMain, clicks openToolStripMenuItem, pumps for 2500 ms, runs the test with the plot_chart Chart and closes the form in a finally. Nothing else can reuse this. It also leaves the device's modbus connection as it is and never clears ThsController.portOpen. So if a test opened the port earlier, or left portOpen true, the form's Open may not connect as expected. The same goes for Field, OnCommonDialog and SaveAs, which other tests that save files or pick colours would want too.

I'm putting a Connected(Action<FormMain>) on the device class itself, because the port belongs there. It first closes modbus and sets portOpen false, probably so the form gets the port fresh, and then does the same show, open, pump, test and close steps. The chart tests' Connected becomes a one-line call that passes in plot_chart. The dialog helpers move into Ui as public statics, and OnCommonDialog goes through the existing OnDialog. The chart tests then call Ui.SaveAs and Ui.OnCommonDialog. Tests should still show logging, export and the colour dialog working through the shared helpers.